When a collection is declared with the volatile hints on its attribute (Volatile, GroupField, TtlSeconds), creating it drops those hints, so the server never learns which field groups the records or how long they are kept. Collection creation should carry these hints so volatile grouping and retention work as declared.

Today CreateCollectionRequest carries only the collection name and its Fields list, which is always sent as a list even when empty. The create path in the client builds the request from the collection name and the computed fields and ignores the rest of the UniCollectionAttribute. So a kind like Reading, declared volatile with GroupField "room" and a 60-second TtlSeconds, reaches the server looking like any other collection. I add three properties to the request, Volatile, GroupField and TtlSeconds, and fill them from the attribute where the request is built. Sending them at creation keeps the server as the single place that knows the rules, rather than restating them on every put.

The attribute may be absent, so the defaults have to be false, null and 0, with 0 meaning no retention window. GroupField stays nullable, so a collection without the hint presumably gets no grouping. A test should create Reading, put readings for two rooms, check that GetVolatileGroupAsync("hall") returns only the hall readings, and then move the clock past 60 seconds. After that, the default-TTL entry should be gone while the entry put with its own five-minute lifetime is kept.